The preset for the five-point no-adjust shape stores its intermediate geometry values in private fields whose names are strings of unusual script characters. They are hard to type, look nearly identical to one another, and say nothing about what each value means. That makes the outline code hard to review, and easy to break when someone mixes up two of them. Please give every intermediate value a short, descriptive name that reflects its role: scaled half-width, scaled half-height, offsets, x and y coordinates. The drawn shape must stay exactly the same.

Today `CreateBaseVariables` in `ShapeNoAdjustPreset` works out the outline in steps. It first scales `wd2` by `hf` and `hd2` by `vf`, each over 100000, and also scales `vc` by `vf`. It takes the cosine of the scaled half-width and the sine of the scaled half-height at 1080000 and 18360000, which the existing comment reads as 18° and 306°. It then forms four x values around `hc` and two y values around the scaled vertical centre. The closed path starts at one of those points, runs to (`hc`, `t`), and visits three more points before closing. All but one of these values sit in private fields with unreadable single-character names. The only way to tell which is which is to trace each assignment back, and that is the problem to fix.

I want the names to follow the roles the arithmetic actually gives them. The scaled half-width becomes `swd2` and the scaled half-height `shd2`. The scaled vertical centre becomes `svc`. The two cosine results are horizontal offsets, `dx1` at 18° and `dx2` at 306°. The two sine results are vertical offsets, `dy1` and `dy2`. For the x coordinates I number them left to right. `hc - dx1` is `x1`, `hc - dx2` is `x2`, `hc + dx2` is `x3` and `hc + dx1` is `x4`. That ordering holds because the cosine at 18° is larger than at 306°. In the same way, `svc - dy1` is `y1` and `svc - dy2` is `y2`. The path then reads naturally: start at (x1, y1), go to the top centre, then (x4, y1), (x3, y2), (x2, y2), and close.

One value is computed as `y1 * dx2 / dx1`, and the existing comment says the outline never uses it. I will name it `it` and keep both the computation and the comment. Deleting it is tempting, but that would be more than a rename. The class is also `partial`, so I still need to check whether another part of it reads this field. For the same reason I am keeping these as fields rather than turning them into locals, even though locals would read better. The other partial parts, and possibly subclasses, may refer to them. Before I settle any name I will search the rest of the class for each old identifier and update every use.

The main risk is a swap during renaming. Putting `x3` where `x4` belongs, or `dy1` where `dy2` belongs, would still compile and would quietly distort the outline. I will match each new name against the exact argument order of `FmlaAddSubtract`, `FmlaCosine` and `FmlaSine`, not against the new names' intent. `FmlaAddSubtract(a, b, c)` is used here as a + b − c. I will also keep the `base.hc` and `base.hd2` qualifiers exactly as they are.

The field declaration line changes only in the identifiers. It has the same type and still declares fourteen doubles. The comments about the 105146/100000 scaling and the angle units stay as they are. The comment on the unused value only needs its identifier updated.

A test should confirm that the geometry is unchanged. It should build the preset for a shape of known size and record the figure's start point and each line segment's end point. Those points must match the values the current code produces, including that the figure is closed and has the same number of segments. It is worth using a non-square size so that mixing up the horizontal and vertical scaling would show up in the test.